Several file dialogs, including the icon form's image picker, read their starting folder through the bare name CONFIG, which no longer reliably resolves to the application settings object. The dialogs should keep opening in the configured IMAGES library folder, and the project should build without ambiguity.

In Button2_Click the OpenFile dialog takes its InitialDirectory from CONFIG.GENERAL.Libs("IMAGES"). This code sits inside Namespace Formes.Dessin.Icones, under the SELRAZO root. VB name lookup is case-insensitive, so the bare name CONFIG probably now clashes with something closer in scope, most likely the SELRAZO.Config namespace. That namespace would win over the imported CONFIG member in Déclarations. So the reference either fails to compile or binds to the wrong thing.

Adding an alias or reshuffling Imports would be fragile, because each namespace can resolve the name differently. I write the full path, Global.SELRAZO.Config.Déclarations.CONFIG, which gives one unambiguous binding everywhere. The same edit is needed at the other CONFIG.GENERAL sites, such as the LastDirectoryVisited dialogs and Automate2's Libs.Chemin calls. Behaviour should not change. A check should confirm that the dialog still opens in the IMAGES library path and that the project builds.